When another player is in the class, their avatar's head and hands should follow that player's headset and controllers. Today the hand-and-head update sent over the network does not appear to be applied to remote avatars. It should be, so players can see each other move.

`UpdateHandTransforms` is a `[PunRPC]` method. It takes the camera position and rotation, then an active flag, position and rotation for each hand, and finally a `PlatformType senderPlatform`. It writes these into `head.ikTarget` and, presumably, the hand IK targets. Photon resolves an RPC by name and by the parameters that arrive. If a sender passes only the eight pose values, the ninth `PlatformType` parameter means no method matches, and the update is dropped on the receiving side. I still need to confirm what the call sites actually send. My reading is that they send the eight pose values and no platform.

The simplest fix is to drop `senderPlatform` so the signature matches what is sent. Passing a platform value from every caller would be the other option, but only if the body actually uses it. Before removing it I'll check the rest of the body and any overrides for uses of `senderPlatform`. I'll also search for every `photonView.RPC("UpdateHandTransforms", ...)` call so they all agree on the eight parameters.

A test should pin this down. A remote player sends this RPC with a head pose and hand poses, then the test checks that the local copy's head and hand IK targets take those values. It should also cover a hand flagged inactive.